The per-stage settings object on a design section's stages is reached through an unclear one-letter member, `d`, in most forms and as `Design` in at least one other. That makes the code hard to read and easy to mix up with unrelated members. The stage settings should be reached under one clear, consistent name everywhere. The pile plugging dialog should behave exactly as it does today.

Today the pile plugging form fills its controls from CountryLookup.DesignSections(parentDS).Stages(stage).d through updateFRM and writes them back with GetForm. When the apply-to-all-stages box is ticked, it loops GetForm over every stage of that section. When the apply-to-all-sections box is ticked, it loops over every stage of every section up to GetUpperBound(0). The object behind `d` carries analysis settings such as cc, IncludePileWeight and UseMobAxialForSTRcheckAxial. The helical wizard reaches what is probably the same data through `.Design`. One opaque name plus one alternative is confusing, so I'm giving the member a single descriptive name, GeneralInfo, and moving every caller to it.

I'd rather rename outright than keep `d` as an alias, because an alias would leave two names for the same data. The catch is CountryLookup.GeneralInfo, a separate global object that also has a `d` member (used for unit labels in FRM_LateralPileAnalysis). That one must not be touched, so I'll edit only the call sites that go through Stages(...). Other callers include FRM_Main, PileSlabAnalysis, the load forms, the CPT, pushover, lateral and helical forms, and any remaining callers need a project-wide search. In this form, only the member name changes; the loop bounds and the reset/ExamineAllLinks calls stay the same. The build catches any missed reference. A test should check that values edited in this dialog land on the chosen stage, on all stages, or on all sections, matching the ticked boxes.